When several orders are released in one batch and one of them fails, every later order in that batch is also reported as failed, even when it has no problem. Each order's result should reflect only its own outcome, so the batch report can be trusted.

The loop goes through the incoming orders. For each one it resets lOrderId to 0 and looks up the row by provider and transaction id. Then, if an id is found, it calls order.Release. lErrorMessage is set when something goes wrong, but it is never cleared between iterations. So once one order sets it, each later order still carries that text unless ReleaseOrder happens to overwrite it. Whatever checks lErrorMessage later in the loop body then treats the order as failed. The existing comment already admits this.

The fix follows the pattern used for lOrderId: clear lErrorMessage to string.Empty at the top of each iteration, next to the lOrderId reset, and update the comment to match. Resetting per order is cleaner than clearing it after each failure is handled, because it also covers orders that take paths where nothing writes the message. I still need to check whether anything after the loop relies on the message building up across orders. A test should release a failing order followed by a valid one and confirm that the second is reported as successful.